The rule evaluator in Survey.TransitionLogic holds the matched value provider in a local named `vpvc`. That name is cryptic: it says nothing about what the variable holds, and anyone reading the "is", "is not" and "in" branches has to scroll back to find out. This block is dense already, with the "?" re-lookup and the per-operator choice matching. I want the variable to have a plain, descriptive name so the rule logic reads clearly and is easier to review and maintain. Behaviour must not change at all: every rule should still evaluate exactly as it does now.

Right now the method takes the key that follows "answer." in the rule parts and looks it up in `valueProviders` with `FirstOrDefault`. The result goes into `vpvc`. If the key ends in "?", the method strips the "?" and looks the provider up again. After the answer is resolved, the method returns false when `vpvc` is null. Otherwise the "is not", "is" and "in" branches test `vpvc.transition_choices` against `answer.values`. Nothing here is a bug. The problem is the name: `vpvc` is an unclear abbreviation, and since everything the local does is fetch a value provider by key, `valueProvider` says exactly what it holds.

I'm doing a pure rename and nothing more. I could also tidy the duplicated `FirstOrDefault` lookup in the "?" case, or pull the shared "is"/"in" matching expression into a helper, since it appears twice with only the value token differing. Both would mix behaviour-adjacent edits into what should be a trivially reviewable change, so I'm leaving them. The new name must replace every use: the first assignment, the reassignment inside the `checkAnswered` block, the null guard, and all three operator branches. A missed use would simply fail to compile, so the compiler guards against a partial rename.

The variable is a method local, so nothing outside this method can reference it, and no other file needs touching. I still need to check that no other local in scope is already called `valueProvider`. The lambdas use `x` and `y`, so a clash with them is unlikely. Because behaviour is meant to be identical, the existing tests should pass unchanged. If coverage is thin, tests should fix the current outcomes: an unknown key returns false, "answer.key?" resolves the provider without the "?", "is" and "in" match a named choice, and "is not" passes only when some choice of the provider is answered and the named one isn't.